The object-pool setup in RaceTeamNode uses loop counters with numbered names (i2, i3, i4) for independent loops. Nothing is broken, but the names suggest a link between the loops that does not exist and make the method harder to read. Each loop should use a plain counter name instead.

In the pool setup, one loop fills objListEditor with new RaceTeamNode instances, calls LoadContent and sets internalIndex. Then two loops call SetDeleted on every entry, first of objListGame and then of objListEditor, with objList pointing at each array in turn. Each loop declares its own counter inside the for header, so the counters' scopes do not overlap. A plain i in each is legal C# and keeps the behaviour the same. I only need to check that no enclosing scope in this method still declares an i, because that would be a compile error. Renaming is simpler than merging the loops, and merging would change the order in which the two arrays are touched.

Only local names change. The bounds, the indexing and the internalIndex assignment stay the same. A test could check that after setup every objListEditor entry has internalIndex equal to its position and that every entry in both arrays is marked deleted. The same tidy-up is probably worth doing elsewhere, such as the redundant int casts in other classes.